The rule that a visitor may see a talent post only while its author actively shares it is written out twice: once in the post list's follow filter and once in the single-post lookup. The two copies can drift apart, and then the list and the detail page would disagree on what a visitor sees. The comment list also returns a post id, a photo and a date that nothing uses. The tests should check that the detail page itself shows the current like and share counts after a like and a share.

Right now the paged post query filters with follow and a key. When follow is -1, it keeps only posts for which TalentPostShare has a row with the same TalentPost_ID, the post's own Mem_ID and ShareStatus 1. The single-post lookup repeats that same Any expression, comparing against pid instead of p.TalentPost_ID, and skips it when userId is above 0. Both express one rule: a visitor sees a post only while its author shares it. I want that rule in one private helper that takes the context and the post. The helper should carry a one-line summary, and both call sites should use it. The lookup can then shrink to a single return. One thing still needs a look: whether the query provider accepts a method call inside these predicates, since both run against db.TalentPost before any ToList.

The share-status update creates a TalentPostShareModel when none exists, adds it, and then sets ShareStatus. Add returns the entity, so I can assign its result directly instead of building the object and adding it in two steps. Behaviour is the same: a new row gets the caller's talentId and userId, and ShareStatus is set afterwards either way.

The comment query joins comments to UserProfile and fills TalentComment_ID, TalentPost_ID, Mem_ID, a combined name, a photo with a default path fallback, Comment and CommentDate. Only the id, member id, name and text are needed. I'll drop TalentPost_ID, Mem_Photo and CommentDate from TalentPostCommentViewModel and from the projection. Any view or script that reads those three properties would then break, so the comment partial and related markup still need checking.

In the tests, the detail-page test currently asserts a zero likes counter on a fresh post. The like test reads the likes counter from the _talentComment partial. I'll remove both and instead load talent_post_detail once after the likes and the share update. On that one page I'll assert likes-{id} shows 1 and share-{id} shows 1. That pins down what matters: after the author likes, another member likes, the author unlikes, and the author shares, the detail page shows one like and one share.